When the message strip switches to a message with no buttons, the previous message's buttons stay live. Their click areas and keyboard shortcuts still respond, so a stray Yes can act on a message that offers nothing. Each repaint also leaves its bitmaps undisposed. Button-less messages should ignore button input, and drawing should release what it creates.

The switch that lays out MessageButtons sets a type, shortcut and shape for each button configuration. Some branches hide the second button by zeroing MessageButtons[1].Shape.Height. The default branch, which handles messages without buttons, does nothing. Both entries therefore keep the Type, Shortcut and Shape of whatever message came before. A click in the old rectangle or the old shortcut key is still probably matched and dispatched. Zeroing a height, as the other branches do, would only hide the shape and would leave the type and shortcut live. So in that branch I reset both entries completely, to ButtonsEnum.None, Keys.NoName and Rectangle.Empty.

Separately, img, imgbtn and imgnobtn are built during drawing and never disposed, so every redraw leaks GDI handles. I dispose each one at the end, next to g, with null checks because not every path creates all three. I still need to confirm that nothing reads them after that point. A test should show a Yes/No message, then a button-less one such as UnableToSolvePuzzle, press Yes, and assert the message and grid mode stay unchanged.